Interceptor configuration matches wrongly when a resource lists more than one Method entry. A method can be intercepted because its name matches one entry while the invocation point matches a different entry. Each Method entry should be judged on its own, so configuration means what it says.

When the interceptor matcher walks the Method children of the config node, it declares MethodNameSet and PointSet once, before the foreach, and never resets them. Suppose Buy is listed with "Preinovke,Postinvoke". Asking about Sell at Preinovke sets PointSet on the Buy element. Any later element named Sell then sets MethodNameSet, and the method returns true even if that element's own Point does not include Preinovke. The existing comment even records that flags carry over between elements. I will scope both flags inside the loop body, per Method element, rather than resetting them at the end of each iteration, because scoping cannot be forgotten on an early continue. The "*" name, the "*" point and the case-insensitive substring point test stay as they are. The Object branch uses the same loop, so it is fixed as well.

For the test, I am extending the interceptor XML with a second entry, Sell with Point "Other", placed after Buy. Buy still has to be intercepted at both of its points. Sell must not trigger CountingInterceptor at Preinovke, which is exactly the cross-element case that used to leak. While I am here, the cached lookup in interceptorDict is read outside interceptorDict_Lock, so I am moving that read under the lock too.